The HEIC and TTS shell view models each carry their own copy of the shell plumbing that the shared shell base class already provides: the frame, the title-to-frame map, the menu list, and back navigation. Both should use the shared shell behaviour, so the copies stop drifting apart.

The HEIC shell must keep its own behaviour. It only fills the menu on load and never opens a page by itself. The TTS shell should open its first page on load the way the base class does.

ShellPageViewModelBase.LoadAsync already does the shared work. Under MakeBusy it clears MenuItems and Frames, adds each item from CreateMenuItems, and maps each title to the single Frame. If the frame is empty, it selects the first entry that has a PageType and opens it. TTSShellPageViewModel can rely on that as it is. HeicShellPageViewModel cannot. Its LoadAsync only fills the menu, adding Home only when AppGlobalSettings.IsHeicStudioApp is set, and it navigates nowhere. So it needs to override LoadAsync but still reuse the fill step.

Copying the loop into the HEIC override would just recreate the duplication, so I'll pull the fill loop out of LoadAsync into a protected helper that both use. The TTS shell then only overrides CreateMenuItems. One thing changes for TTS: it now picks the first entry with a non-null PageType instead of MenuItems[0]. Both of its entries have page types, so that is equivalent here. The TTS class also declared GetXamlRootCallback, which the base may not have. Any callers of it still need a look. A test should check that the HEIC shell leaves Frame.Content empty after load, that Home appears only in the HEIC studio, and that the TTS shell opens ChatTTSPage.